View models built through the context-checking proxy creator, such as the manual trade window, do not reliably raise PropertyChanged for their virtual properties, so bound views miss updates like the refusal message. Each change should be announced exactly once, whatever way the model is resolved.

At present the proxy creator builds its interceptor list from the two ContextCheckingInterceptor types. It then appends whatever ContextCheckingProxyCreator.GetAttributeInterceptorTypes finds on TObject. That puts auto-notify in the hands of the creator rather than the container. The attribute route then only works if the creator's lookup and the class's own declaration agree. Windsor also adds interceptors named by Castle's Interceptor attribute on a component, so the two paths can overlap. If they do, each change could fire twice. I am dropping the appended attribute types and letting the container add them.

That means every view model relying on auto-notify needs Castle.Core's Interceptor attribute naming AutoNotifyPropertyChangedInterceptor. I am adding it to ExecutionServerSettingsControlViewModel, along with the Castle.Core using. The same goes for the trader parameters, ticker panel, alerts tray, manual trade and chart order entry models. The test should resolve ManualTradeControlViewModel through a real Windsor container with the transient interceptor registered. It should call Trade with no symbol and assert that exactly one ResultDescription change arrives, carrying "Symbol undefined".